Equipment cells in the storage box have no way to get their icon, their background, or the gem socket mark through EquipProxy, so screens that list equipment cannot draw a piece properly. Equipment should show its own icon, the standard item background, and a socket mark beside the icon when the piece can hold gems.

EquipProxy already handles gem naming, but it offers nothing for drawing a piece of equipment. Item icons are already loaded through ItemProxy. An equipment icon is just an item icon named "equip_" plus the EquipVO's ID, so I delegate to ItemProxy.getItemIconPath and loadItemIconTexture2D instead of writing a second loader. The background is the default item background for now, so it also comes from ItemProxy. The EquipVO argument is unused today, but keeping it lets the background vary later, for example by equipmentBuffGDS.EQUIP_QUALITY, without changing callers. I don't guard against the special IDs, -9999 for an empty cell and -99999 for a locked one. Callers probably shouldn't ask for icons in those cases, and that is worth checking.

For the socket mark, I look for an EquipInlay under the icon's parent. If there isn't one, I create one on a new GameObject and parent it there, then activate it. Reusing the existing component keeps repeated calls from piling up copies in pooled grid cells. The type argument isn't used yet. Nothing here hides the mark or fills EquipInlay.socket, so cells that get reused may need their own reset. A test should check that two calls leave exactly one EquipInlay under the parent.